A block whose background image has effectively no width and is repeated horizontally, or no height and is repeated vertically, stops formatting from ever finishing. The tiling never moves forward, so the document hangs. Such an image should instead be drawn once and formatting should complete. A zero-sized or tiny SVG in a stylesheet must not be able to stall a render.

Background tiling for repeat-x and repeat-y probably steps across the area by the image's width or height until it passes the far edge. If that step is zero, or so small that adding it to the position leaves the value unchanged, the loop never reaches the edge and formatting never returns. The fix belongs in the tiling code and still needs a look there. Whenever the step along the repeat direction does not actually advance the position, the image should be placed once and the loop should stop. That is better than clamping the image to some minimum size, which would change how it looks. Floating-point rounding matters: a width of 0.0001 is not literally zero, so the check has to be "did the position move" and not only "is the size zero". Both axes need the same guard.

The test writes two SVG files to a temporary directory. One is 0.0001 wide and 10 high, used with repeat-x. The other is 10 wide and 0.0001 high, used with repeat-y. It runs `Pdf.fromFO` on a task and waits up to 60 seconds, so a regression fails the test instead of hanging the whole suite. It then asserts that there are exactly two image draws, one per block. The directory is deleted in a `finally` block.